Several views and repositories use names that mislead readers. The business list page has a loop variable called "by", a search-bar handler named for the cancel button even though it is wired to text changes, and a details page held in a variable called "templatesPage". Names should say what they hold and when they run, so future maintenance is less error-prone. Behaviour must not change.

In the business list view, the loop over businesses calls each element "by", a name that says nothing about what it is. The loop appends " Tsp, ", the State and "." to each Township, then adds the entry to lstBussiness. The handler SearchBar_CancelButtonClick carries a comment admitting it is wired to TextChanged, and it reloads the list through BindList only when searchBar.Text is empty. The item-selected handler builds a BussinessDetailsPage but names it templatesPage. I'll rename these to business, SearchBar_TextChanged and detailsPage, and trim the comment so it no longer has to explain the mismatch. I'm leaving the misspelled lstBussiness and BussinessDetailsPage alone, because renaming those reaches into other files and the XAML.

The handler rename is the risky part. If the XAML wires the event by method name, it has to be updated too, or the build fails. I still need to check that. In the other views the same kind of cleanup applies. I'll give clearer names to the brand list, the screen height, the image, the tap recognizer and the version repository, and fix the singleton exception text to say BaseRepository. There is nothing new to test. Clearing the search text should still reload the list, and the Township format should be unchanged.